The test for searching again with two rows selected and a reader in arrears shown in red also renames its database to put an apostrophe in the path and overrides the application's connection string. It should open an ordinary fresh database, so it fails only when search or highlighting breaks.

Right now the test takes TestDb.Fresh(), moves the file to a name where "mqs-" becomes "mqs'", writes a Jet connection string pointing at it into Settings.Default.mqsConnectionString, and stores that path as LastOpenDBPath. So the test covers two things at once: path quoting and the search or colouring behaviour its name describes. If apostrophe handling has a problem, this test would fail for a reason its name does not suggest. The settings write is also global state, and it probably carries over to other tests in the same run.

I'll drop the rename and the connection string override and set LastOpenDBPath straight to TestDb.Fresh(). The tip and version check settings stay as they are. I still need to check how the DataAccess instance built right after gets its connection. It should reach the same fresh file without the override. If apostrophe paths need coverage, that belongs in a separate test for it. This test should still require the new list after a second search and the arrears reader in red.